Opening the sign-in view more than once leaves it in a worse state each time. Every opening stacks another GridInfo and another click handler on each day item, so one tap can fire several times. Closing the prop or skin detail dialog runs every close handler added so far. A claimed skin's model stays under the award icon and can appear over a later award. Reopening the view and repeating these actions should behave exactly like the first opening: one GridInfo and one handler per day item, one close action per dialog, and no leftover award model.

Right now the per-day setup runs on every enable. It calls AddComponent<GridInfo> on each day item without checking for one that is already there. The existing comment also says the Show*Item methods add listeners to the item's Button on each pass. Nothing ever takes those components or handlers away, so after several openings a day item carries several GridInfo components and fires one claim handler per opening. The detail dialogs have the same problem: both the skin detail and the prop detail call AddListener on DialogPanel's Button each time they open, so one close tap runs every handler added so far. In the skin award path, a grade model is parented under the award icon and the icon's scale is multiplied by four. The icon scale is reset to one earlier in that path, but the model child is never removed.

I want the fix to stay small and to keep the flow the same. For GridInfo I can reuse the component when it exists and add one only when GetComponent returns null. ID is still set on every pass, so it stays correct. For the handlers, I can call RemoveAllListeners on the item Button before the Show*Item methods add this opening's handlers. The alternative is to track and remove specific delegates, but the handlers are lambdas, so I have no reference to remove them by. Clearing all runtime listeners is simpler, and as far as I know it leaves inspector-set persistent listeners alone. The same applies to DialogPanel's Button in both detail methods, so each close tap runs only the newest handler.

For the leftover award model, I can destroy the child under AwardPanel's "icon" in OnDisable, next to the existing cleanup loop there. That way a later claim starts from an empty icon. I will guard it with childCount == 1, matching the style of the close handler, which only destroys a child when there is exactly one. Destroy is deferred to the end of the frame, which should be fine because the view is being disabled. The skin detail close handler already destroys PropRawImage's child, but I also want to reset PropRawImage's scale to one before attaching a new model. That mirrors the award icon reset, since the scale probably gets multiplied later in that method too. I still need to check that.

These changes assume each day item has a Button and that AwardPanel has an "icon" child. Both are probably true, since the existing code already uses them, but I should confirm that every day item carries a Button. I also need to update the comments that describe the stacking so they state the new behaviour.

For a test, I will extend the existing flow that opens and closes the sign-in view. After closing, I click SignInBtn again and assert that Day_2 has exactly one GridInfo. That pins down the component duplication directly. The listener and award-model cleanup are harder to check from the screen, but they could be covered later by counting handler invocations or children.